When the Marketo settings are saved, the REST client secret goes into the settings store as plain text. The endpoint URLs, the client id and the SOAP credentials are all stored in protected form. The client secret should be protected the same way when saved and readable again when loaded, so that REST calls keep working. This matters because the secret is the most sensitive credential in the Marketo settings.

Today SaveSettings dirties the cached settings and then runs SecurityHelper.Protect(Name, …) over RESTEndpointUrl, RESTClientId, SOAPEndpointUrl, SOAPUserId and SOAPEncryptionKey. RESTClientSecret is skipped, so it lands in the dynamic data store unprotected. The load path has the same gap. For each field it checks SecurityHelper.IsEncrypted and calls Unprotect, but only for the other fields. I fix this by treating RESTClientSecret exactly like its neighbours: protect it on save, and unprotect it on load after RESTClientId. I keep the same pattern rather than adding a separate helper.

The IsEncrypted guard matters for existing installs. Secrets that were saved earlier in plain text have to load unchanged, and they should come out protected the next time the settings are saved. The save test should pin down two things. The stored RESTClientSecret should start with the "!!=!encrypt!=!!" marker, just as SOAPEncryptionKey does. The provider should also still become ready, which shows the secret round-trips correctly through load. I should check whether any other code reads the secret straight from the store, because after this it would get the protected value.